The recommended-items test for the "On this day" recommendation only checks its title and type. The subtitle, location, start date and end date from the sample drive data go unverified, so a mapping regression in those fields would slip through. The test should cover them.

In `GraphClientTests`, the test that calls `_client.GetRecommendedItems(onThisDay)` asserts the recommendation's `Title` and `RecommendationType`, the rewritten `WebUrl`, the item names, and the tracking suffix on each item URL. It never looks at `Subtitle`, `Location`, `StartDate` or `EndDate` on `onThisDay.Recommendation`. Those fields presumably come through from the fake drive's sample data, and nothing would fail if the client dropped or mangled them.

I'd rather not hard-code expected values, since they would duplicate the fixture and drift. Instead I'll take the expected values from `DriveData.Sample().Recommendations`. `Assert.Single` makes sure there is exactly one sample recommendation, so the comparison target is unambiguous. Comparing all four fields as one tuple keeps this to a single assertion with a readable failure message. The assertion pins down that these fields pass through unchanged, including nulls and the exact date values. No production code needs to change for the test.